The cleanup dialog builds its per-folder check boxes from the custom WorkerCheckBox control instead of the standard Windows Forms CheckBox. It should use the stock control, keeping the same layout and the same default checked state for each cleanup kind.

Today CleanupForm keeps a dictionary from CleanupKind to WorkerCheckBox. The constructor walks every CleanupKind value and creates one auto-sized box per kind, checked for every kind except CleanupKind.SharedJob. It places each box at row 1 plus the kind's integer value, with the output text box in row 4. The dialog only needs a plain on/off choice per folder. So I'll make the dictionary hold CheckBox and construct CheckBox, and leave the loop, the layout and the defaults exactly as they are. Wrapping or subclassing would keep the dependency I want gone.

Before I switch, I need to check the rest of this file. Anything that reads the dictionary values, such as the code that sets captions, toggles boxes while busy, or collects the checked kinds for cleanButton, must use only members a standard CheckBox has. If it relies on something specific to WorkerCheckBox, that code has to change too. Other forms may still use WorkerCheckBox, so I'm not removing that type here; whether it is still needed needs a separate look. A test should pin down three things: every CleanupKind gets exactly one box, all are checked except SharedJob, and the selection passed to the cleanup follows the Checked states.